When the dino eats a runner enemy, the eat effect spawned over the camera overwrites the controller's reference to its effect prefab. After that effect returns to the pool and the level is restarted, eating the same pooled enemy again should show the same eat effect as the first time.

In EnemyRunnerController, the eat handling spawns the blood effect and then calls eatEnemyFx.Spawn at a position offset from the enemy. It assigns the result back into the eatEnemyFx field and parents it to the main camera. The field is meant to hold the prefab, but after the first eat it holds the spawned instance. Since the enemy object comes from the pool and is reused, the next eat spawns from that instance and not from the prefab. Once the instance has been recycled, or still hangs under the camera, the next eat's effect is probably wrong or missing.

The fix is to keep the spawned effect in a local, eatFx, and parent that to Camera.main, leaving the field untouched. I could instead reset the field on recycle, but that needs the prefab stored somewhere anyway. A test should eat a runner enemy, let the effect go back to the pool, restart the level, and eat the same pooled enemy again. It should check that the same eat effect from the pool shows.